The Dante wrapper class that keeps track of subscriptions uses C# 7 features: value-tuple dictionary keys, `out var`, and a LINQ `Any` over those entries. It has to build with an older compiler and framework that lack value-tuple support, and right now it does not. The behaviour must stay exactly as it is. Refreshing the subscriptions must report a change only when an entry was added, dropped, or now points at another transmit device or channel. Looking up a connection by receive device and channel must still find the right entry.

Today `_connects` is a `Dictionary<(string, int), ConnectBase>` keyed by receive device name and receive channel id. `RetrieveConnects` builds a fresh dictionary the same way by walking every device and asking `Rx_GetSubscription` for each channel. It then decides whether anything changed with a count comparison plus an `Any` that uses `TryGetValue(..., out var old)`. `GetConnect` looks up a tuple built from `connect.dst` and `connect.dstChId`. The tuple type needs `System.ValueTuple`, and `out var` needs C# 7. That is why the class does not compile on the older toolchain. Some project settings elsewhere probably need a look as well.

I will switch the key to a plain string made by one private static helper, `ConnectKey`, so the add in `RetrieveConnects` and the lookup in `GetConnect` cannot drift apart. I could have used a small key class or a `KeyValuePair<string,int>`, but those need equality and hashing I would have to trust or write. A composed string is simple and its equality is obvious. The format is the device name, a '/', then the channel id. A device name might itself contain '/', but the channel id is an int and never contains one, so everything after the last '/' is the id. Every pair therefore gives a different key. I will say that in the helper's doc comment.

For the change check, I will replace the lambda with an explicit foreach over `KeyValuePair<string, ConnectBase>` and a `ConnectBase old` declared before `TryGetValue`. The loop does not stop at the first difference. That costs a little but gives the same answer: `changed` is true if the counts differ or if any new entry is missing from the old map, or differs from it in `src` or `srcChId`. Since equal counts plus every new key present in the old map means the key sets match, dropped entries are still caught. The doc comment on `_connects` also needs rewording for the new key.

A test should pin down the following. `RetrieveConnects` returns false on a second call with identical subscriptions. It returns true when a subscription appears, disappears, or moves to another transmit channel. `GetConnect` finds an entry only when the source also matches. Two devices whose names differ only around a '/' never collide.